Printing a row whose "Beskrivelse" is empty crashes, because the code that makes sure the text ends in a pipe throws on an empty string. An empty description should print no description line and let the rest of the output go on. Also, the price code built from the current date and time can mix readings taken a moment apart, so its timestamp can be inconsistent.

In the print routine, the text from vp.BreakToPipe is checked with tekst.Substring(tekst.Length - 1) to see whether it already ends in "|". On an empty string that is Substring(-1), which throws, as the old comment admits. I could guard with a length check first, but EndsWith("|") gives the same answer for non-empty text and simply returns false for empty text. The empty string then becomes "|" alone, and the loop that prints each pipe-separated segment should emit a single empty segment or nothing. I'll probably check how the loop handles that, and I'll reword the comment to describe the new behaviour. A test should print a row with an empty Beskrivelse and expect no exception. It should also check that text already ending in a pipe gets no second one.

Separately, the DDMMYYHHmmss part of Pris calls DateTime.Now six times. If a second, minute or day boundary falls between those calls, the fields disagree, for example the seconds wrap while the minutes were already read. I'll read DateTime.Now once into a local and format all six parts from it. The format strings stay the same.